The helper code that prints a type's field tree and an object's field values, along with the plug-in loader beside it, uses misspelled or vague local and field names: "indexs" for per-level field positions, "pathes" for folders already hooked, and "temps" for the loaded plug-in instances. These names make the code harder to read and search, and they look like mistakes to anyone maintaining it. I would like them spelled correctly and named for what they hold. Nothing about what these helpers print, load or return should change.

Both printing helpers walk nested fields without recursion. They keep parallel arrays sized by MAX_NESTED_LEVEL, with one slot per nesting level. The array named indexs tracks where each level is in its field list. In the type-printing method, a slot holds a 1-based position. It is incremented before the bounds check against fields[level].Length, and the current field is read at indexs[level] - 1. The same array also decides whether to draw a vertical bar for an outer level, based on whether that level has fields left after its current one. In the value-printing method, the same name is used 0-based. A level ends when indexs[level] >= fields[level].Length, and the current field is read directly at indexs[level].

The problem is only the name. "indexs" is not a word, and a reader searching for "index" or "indexes" can miss it. The sibling plug-in helper has the same issue. Its private static list "pathes" records folders that already have an AssemblyResolve handler, and its local "temps" collects the instances made by Activator.CreateInstance and returned from GetAllMembers. "temps" says nothing about what the list holds.

I am choosing the plainest correction: indexes, paths and members. I could pick something more descriptive such as fieldPositions, or fold the parallel per-level arrays into a small struct. The code somewhat invites the struct, since indexes, sizes, offsets, values and fields all move together. But that would be a restructuring with its own risk in loops whose order of updates matters, for example the chained reset offsets[level] = sizes[level] = indexes[level] = 0. A pure rename keeps the logic byte-for-byte the same. It also keeps the 1-based versus 0-based difference between the two methods exactly as it is. I am deliberately not touching that here, because the surrounding comments describe each convention and both methods rely on them.

The edge cases are about completeness, not behaviour. indexes is a local in each method, so every use must change: declarations, increments, comparisons, array reads, the reset when a level finishes, and the chained assignment. A missed occurrence would not compile, so the compiler finds anything I overlook. paths is a private static field, so only PlugInHelper refers to it. I still need to rename it in the static constructor and in the Contains and Add calls in both GetAllMembers and GetAllTypes. Since neither name is public, no external caller or serialized shape depends on them.

Beyond this file and the plug-in helper, nothing else should need editing. I would still search the project for any other "indexs", "pathes" or "temps" spelled the same way, to decide whether they belong in this cleanup. The comments already talk about "index" and "level", so they read correctly with the new name and need no change.

For testing, the key point is that output is unchanged. I would print the field tree of a type with nested, array and self-referencing fields, and check the text and vertical bars before and after. I would also print values for an object containing null references, enums and arrays. For the loader, two calls with the same folder should still add only one resolve handler, and GetAllMembers should return the same instances as before.